After signing in, the browser page that confirms the sign-in, reports a failure or asks the user to wait is always in German, even when the app is set to English. That page should follow the chosen language, so English users don't land on German text mid-sign-in.

Today `Rueckkanalseite` carries one ready-made German instance. It sets the language code, the titles for signed in, failed and waiting and the notes for signed in and waiting, and maps an error to `fehler.UserMessage`. The rest of the interface is becoming bilingual through `Texte` and `Sprache`, so this browser page is the one place left that stays German. The record already holds every string and the `Sprachcode`, so I don't need a second template or any branching inside the page. A second static instance, `Englisch`, fits best. It has code "en", English titles and notes, and the neutral "AI-Cockpit" as the waiting title. I keep the same `Fehlertext` mapping, but I still need to check whether `UserMessage` comes out in English.

The code that serves the page probably has to choose between the German and English instances based on `Sprache.IstDeutsch`, so that caller needs a look. A test should check that the English instance reports "en" and English titles, and that switching the language serves the matching page. That test should join the "Sprache" collection, because the language is shared state between tests.